When all of a player's money sits in one room, the share pie on the bankroll page may come out blank instead of as a full disc. That case needs a test confirming that a single room's 100% slice is drawn as a complete circle, so the chart is not silently empty.

The existing page test already checks the buy-in table for €100 held in one room. It does not look at the pie chart. A slice covering the whole pie is the awkward case for SVG arcs: if the path starts and ends at the same point, the renderer draws nothing. The usual way out is to split the full turn into two half-arcs that pass through the opposite point. I still need to check whether the chart component handles this. Because the test asserts on markup, it will show either way.

The assertion pins the split directly. Going by the bottom point 50,98 and radius 48, the centre is probably at 50,50. The `d` attribute of the `.pie-chart path` must contain the arc "A 48 48 0 0 1 50 98", which means the path reaches the bottom and then comes back round. I use Contains rather than an exact match so the move command and the second half-arc can be written any valid way. I place it after the table's WaitForAssertion so the chart has rendered before I read it.